The feature-version-8 upgrade steps for the desktop, tiled and pinned app lists each repeat the "This PC" shortcut key as a literal GUID string. The same key is already defined once as a named value elsewhere in the services code. These three migration checks should use that single definition, so the key cannot drift between places and the lookups stay correct if it is ever changed.

Right now, when LocalStorageService.FeatureVersion is below 8, each of the three upgrade blocks builds an AppUniqueInfo from the hard-coded string "{F67CAE96-D637-4048-819C-34C51DED1E9F}" and a null second argument. It then calls FindUniqueItem on the desktop apps, on GetTiledApps() and on GetPinnedApps() respectively. That same GUID is already declared as ThisPCShortcutPackageName in another services class, documented as the key of the "This PC" desktop shortcut. It is private there, though, so this code cannot reach it. That is probably why the literal was copied three times. If the key ever changes in one place, the migration would quietly stop finding the shortcut.

Adding a second constant here would just move the duplication. I'd rather widen the existing one from private to protected and reference it in all three places. That only works if this class derives from the one that declares it, so I need to confirm the inheritance before relying on it. The value stays exactly the same, so migration behaviour does not change. A test should seed each list with the "This PC" entry, set FeatureVersion below 8, and check that FindUniqueItem still locates the item in all three lists.